Singleton access across the swamp game code is written the long way, as MySingleton<Frog>.instance, MySingleton<RainManager>.instance and so on. This repeats the type name, makes long conditions hard to read, and varies from file to file. Anywhere a singleton is read, such as the ambient sound logic, the moon and sun display, music selection and the parallax layers, should use the shorter Type.instance form. Behaviour must stay exactly the same: the same volumes, thresholds and timing, with only readability and consistency improving.

In SwampAmbientSounds, Update reads several singletons through the generic base: RainManager for rain volume, and Frog for m_InCave, m_InUnderWater, GetTimeSinceStartOfGame, IsDead and the transform height that drives the sky ambience volume. Each access goes through MySingleton<T>.instance even though the class itself derives from MySingleton<SwampAmbientSounds>, so these types probably derive from MySingleton as well. If so, the static instance member is reachable through the derived type name.

I am writing Frog.instance and RainManager.instance in place of the generic form. I am not caching these in locals or adding a new accessor, because the only aim is to make the call sites shorter. C# resolves a static member through a derived type to the same static field of MySingleton<Frog>, so the same object comes back and the logic does not change. I still need to confirm that every type I touch really does inherit from MySingleton<T> of itself, and that none of them declares its own member named instance that would hide the base one. If a type did not derive from the base, the short form would not compile, so the build catches that case.

The same rewrite goes into Moon, MusicManager, ParallaxSprite and the other callers so the code base ends up uniform. No test should need to change. The thing to pin down is that everything still builds and that behaviour is identical, for example that rain volume still tracks GetRainAmount and that sky ambience still only starts after four seconds.